Checks on the play mode are written against a scattered set of PlayModeType names: Play, PlayMode, PPTPlayer, DemoPlayer, Player, play, none, Editor and EditMode. They should all use one consistent pair of values, a simple player mode and a normal play mode. That way each feature, including the item menu shown on selection, behaves predictably in player mode.

The check here opens DlgPlayItemMenu only when PlayModeType equals PlayModeType.Play, the selection is non-empty, the AI selection is off and no black back screen is showing. Across the codebase the same "are we the player" question is asked with many different names: Play, PlayMode, PPTPlayer, DemoPlayer, Player, lowercase play. The "are we editing" question uses Editor, EditMode or none. The enum is being consolidated so player-side checks compare against SIMPLEPLAYER and editor-side checks against NORMALPLAY. This call belongs to the player side, so its comparison moves to SIMPLEPLAYER.

I'm keeping the rest of the condition intact, along with the comment that describes it, and doing a plain swap rather than adding a helper predicate. That way every call site stays a mechanical one-value replacement. Any remaining references to the old member names still need a sweep, because they will break the build.

A test should check two things. First, that with SIMPLEPLAYER and a non-empty selection the menu opens. Second, that under NORMALPLAY, or with an empty or null selection, nothing happens and an already open menu is left as it is.